The client services check API results by comparing the response code against the bare number 1 to mean success. This magic number is scattered across many services and is unclear to readers. Success checks should read by meaning, be consistent everywhere, and not rely on a literal.

In DivisionBalancingService both fetch methods read an ApiResponse and call ErrorHandler?.ProcessApiError whenever apiResult.Code != 1. The same literal comparison shows up in GrainSaleService, GLBalanceService, HolidaysService, FarmService, BudgetingService, OrgService, SecurityService and others. I want each of these checks to say what it means: compare against a named success value, ApiResponseCode.Success. Doing that per call site keeps every method's control flow exactly as it is. Pulling the check into a shared helper on ApiService is the tempting alternative, but it would be a bigger change. Code needs to become that type, or be comparable to it, and that part of ApiResponse still needs checking. Any member of the named type must keep the value 1 so existing server responses still count as success.

I'm leaving null handling alone. These two methods still dereference apiResult with no null check, while some other services guard with apiResult != null. That is a separate issue. I also need to update every remaining `!= 1` call site across the project. A test should show that a response with a success code skips ProcessApiError and a non-success code still triggers it.